Application preferences, such as the help path, never come back after a restart. Saving writes them to AppPref.ini, but loading reads the Application section from the user preferences file instead. Loading should read the same file that saving writes, so saved application settings persist.

LoadPrefsApp builds its IniFile from GlbVars.GlbApplicationDataSettings joined to strUserPrefIniFile, while SavePrefsApp uses strAppPrefIniFile. Values saved under "Application" therefore land in AppPref.ini, and the next load looks for them in the user file. There they are probably absent, so HelpPath and the other keys silently take their defaults. The lookup is also circular. The comment under HelpPath says a key read here decides which file the user preferences come from, yet the load opens strUserPrefIniFile before that key has been read. The fix is to open strAppPrefIniFile, the same file the save writes.

I also correct the doc comment on strAppPrefIniFile, which says only SavePrefsApp uses it. A test should save an application preference, reload it and check that the value comes back, including the key that names the user file. It should also check that a missing AppPref.ini still gives the defaults, since IniFile returns the caller's default for a missing file.